A `#error` or `#warning` directive is reported one line too late: the diagnostic points at the line after the directive, not the line it sits on. Both should report their own line so users can find the directive from the message. The `-2` and `-1` codes they carry should not change.

In the preprocessing loop, the Type.Error and Type.Warning branches both do `pos++` before `TextAdd(clist, filename, pos, unit)`. ErrAdd then takes `Text.Count() - 1`, the entry TextAdd just recorded. So the diagnostic is pinned to the line after the directive. The comment even says so, as though it were intended. The fix is to drop the `pos++` in both branches so TextAdd records the directive's own position. I keep the rest as it is: ErrAdd with `-2, -2` and the early `return -2` for #error, ErrAdd with `-1, 5` and `list.MoveNext()` for #warning. The stale comment also shrinks to note only that #error ends preprocessing with -2.

I should check that nothing later relied on `pos` having been advanced. The #error branch returns at once. After #warning, the following lines of the file probably get their own positions elsewhere, but that is worth confirming. A test should check that `#warning` on line 3 reports line 3, and that a later syntax error on line 5 still reports 5. It should also check that `#error` on line 3 reports line 3.